The cart code in this assembly is hard to read because many locals have names that say nothing or mislead. Examples include `nextStaff` for a list of products, `line_p`, `productsPackages2`, `iX`, `y`, `X`, `_p`, `__p`, `_i`, `packa`, `s` and `b`, plus the misspelled `menuProductByProuct`. Anyone reviewing reorder, menu unwinding or packaging logic has to work out what each one holds before they can reason about the code. I want these locals to have descriptive, correctly spelled names. The cart must behave exactly as it does today.

The cart class has several code paths where the local names hide what the values are. When a menu line is reordered, the child lines whose ParentLine matches a component are collected into `productsPackages2`, and that collection is passed to GetIngredientsForReorder. The overload that adds a single unit at a given price builds its CartItem as `line_p`, with quantity 1 and the unit price and PVP set from the argument. In the remove method, the list of products for the reopened menu level is called `nextStaff`. That list comes from GetProductsByMenu, is checked for a single entry to decide whether to recurse into RemoveLast, and is then returned. The replace method declares the same `nextStaff` name and returns it.

The cause is simply naming. `nextStaff` suggests people and not SectionProductObject entries. The `2` suffix and the `_p` suffix carry no meaning. I rename them to `componentPackages`, `line` and `nextProducts`. In each case the new name says what the value is at the point where it is used. In the remove method, the condition then reads as "the next products list has one entry", which matches the comment above it about never leaving the user at a step with no real choice.

The same problem runs through the related cart files, so I do those in the same pass. In CartItem, `iX` becomes `ingredientsOfProduct`, `i` becomes `ingredientProduct`, `y` becomes `extras` and the loop variable `X` becomes `child`. `hasExtras` becomes `chosenIngredientCount`, because it is a count of ingredients with quantity above zero, not a boolean, and it covers more than extras. The local `Products` becomes `products`. In the Add overloads, `s`, `b` and `min` become `suggestionProducts`, `maxProducts` and `minProducts`, which lines them up with the out parameters they feed. `menuProductByProuct` gets its spelling fixed, and the loop variable `o` becomes `product`. In the packaging code, `_p`, `__p`, `packa` and `_i` become `product`, `packagingProduct`, `packaging` and `packagingLine`. The out locals there are renamed to match the Add signature's `productsAllow` and `levelDescription`.

I considered going further and reworking these methods. Examples would be the stray brace block after the recursive return in the remove method, or the replace method's list that is never assigned and so always returns null. Both changes would affect behaviour or structure. That makes them their own reviews, and this pass stays purely a rename so the diff is easy to check. The null return in the replace method is worth a separate look, but I am not touching it here.

All of these are locals or loop variables, so nothing outside their own methods can refer to them, and no public signature changes. The main thing to watch is shadowing. `product` is already a name in some of these scopes. In the reorder loop a `product` is used for the menu line quantity, so I avoid that name there and use `componentPackages` instead. In the packaging loop, I need to confirm that the new `product` local does not clash with anything else in the enclosing method. In Load, the existing `Product` local stays as it is, next to the renamed `products`. A compile of the project will catch any collision.

Because behaviour must not change, the existing tests should pass untouched. The points worth pinning down are these. Reorder gives each component the menu line's quantity. Removing the last menu line recurses while the reopened level has exactly one product. Packaging lines come out as the packaging quantity times the truncated line quantity, flagged with PackagingTax and linked by LinkedLineId, and they are not duplicated on a second call. The ingredient display and the extras price sum also stay the same.